The cash-flow methods in the application layer are misspelled: DejCaschFlow and DejCaschFlow_new have a stray "c" in "Cash". The name is confusing and makes the methods hard to find. Callers should use the correctly spelled DejCashFlow and DejCashFlow_new instead.

Both public static methods, DejCaschFlow returning IEnumerable<CashFlowDTO> and DejCaschFlow_new returning IEnumerable<CashFlow_newDTO>, are named "Casch" rather than "Cash". Their DTO types already use the correct spelling, so the mismatch is easy to trip over. Someone searching for "CashFlow" lands on the DTOs but not on the methods that produce them. The fix is a pure rename. I am not changing the bodies, the session handling, or the lazy-sequence behaviour the comment describes.

I am renaming outright rather than keeping the old names as obsolete forwarding wrappers. These are probably internal calls within the project, so updating every call site at once is cleaner. Any code that calls the old names has to be updated in the same change. That probably includes UI or reporting classes, and possibly string-based references such as reflection or data-binding method names, which the compiler won't catch and which I still need to search for. There is no behaviour to test, so the check is a clean build plus a text search that finds no remaining "DejCasch" anywhere.